The warehouse code that creates a sales order and then a delivery in SAP Business One releases the DI API document objects with Marshal.FinalReleaseComObject without any check. That call throws when the object it gets is not a runtime-callable COM wrapper. The exception hides the real outcome of the Add, including the SAP error message the clerk needs, such as the hint about a missing customer. Releasing these objects should never raise an error of its own. On failure, the user should still see the SAP error code and description.

Today, after SalesOrder.Add() and later Delivery.Add(), the code calls Marshal.FinalReleaseComObject on the document on both the success path and the failure path. On failure it then builds a message from SBOCompany.GetLastErrorCode() and GetLastErrorDescription() and throws it. FinalReleaseComObject throws an ArgumentException if its argument is not a COM object. In that case the release line itself raises the exception, before the SAP message is built. The user then gets a meaningless error in place of the -5002 customer hint or the DI error text, and on the success path a good document turns into a reported failure.

I will guard each of the four release calls with Marshal.IsComObject. That keeps the release where it is now, right after Add, so GetNewObjectKey is still read afterwards and still refers to the order or delivery just added. I considered try/finally, but that would change when the release happens relative to the throw and the key read, and that ordering is worth keeping here. The guard matches the IsComObject pattern used with FinalReleaseComObject elsewhere in the project, for example in the Sea form's recordset release and the new bill-draft code.

If IsComObject is false, nothing is released, and that is fine. A test should check that a failed Add surfaces the SAP code and description, with the customer text for -5002. It should also check that a successful run returns the DocEntry of the delivery.